The OTel stream egress route create-or-update command no longer fits the current command-line library layout or the shared partition-count validation helper. It needs to build again and keep rejecting bad partition counts and conflicting filter options.

Today the command imports Zenbedex.System.CommandLine.Output.Console. Its Parameters.Validate calls validator.ValidatePartitionCount() as an extension on the Validator, then checks Filter against WithoutFilter with ValueXorFlag. The output types this file relies on probably sit under Zenbedex.System.CommandLine.Output now, so the import should point there. The partition-count helper probably hangs off the parameters object now, taking the validator as an argument, so Validate has to call this.ValidatePartitionCount(validator). I keep the helper shared rather than inlining the check here, so every egress route command validates partition counts the same way.

The order stays the same: partition count first, then ValueXorFlag. The comment about the filter pair reaching the handler only after that check still holds. Other egress route commands that use the old validator-based call need the same update, and I still need to look for those. A test should show that an out-of-range partition count is still rejected, and that giving both or neither of Filter and WithoutFilter still fails validation.